The decryption and LaTeX-conversion helpers carry small bits of noise: casts the compiler already performs, a hard-coded 16 for the key copy limit that can drift from the real key buffer size, and parameters copied into locals only to be renamed. Clean these up so the code is easier to read and maintain, while keeping its output exactly the same.

In the per-byte step, `_inter` is XORed with `(ushort)(b ^ a)` and then the whole result is cast to ushort again, so the inner cast does nothing. The key setup copies up to `Math.Min(encryptionKey.Length, 16)` entries into `_key`, casting each element to ushort even though the element converts implicitly. That 16 should instead come from `_key.Length`, so the copy bound always matches the buffer it writes into and cannot run past it if the buffer size changes. I need to confirm that `_key` is declared with 16 elements; if so, the bound stays the same. `ConvertBasicLatexWithImageProtection` and `ConvertBasicLatex` each take `inputText` and immediately assign it to a local (`textToConvert`, `text`), so renaming the parameters to those names and dropping the copies is simpler.

The values are unchanged: the outer ushort cast still truncates the XOR, and char to ushort is the same conversion with or without an explicit cast. The parameter renames are private, so no callers need edits. A test should decrypt a known input with keys shorter than, equal to, and longer than the key buffer and check the output matches the current output byte for byte. It should also run a string with image tags and LaTeX symbols such as `\leq` through the converters and check the result is unchanged.